The wire-level display always prints a blue wire index and a green numeric value beside every X and Y wire. On controllers with many wires, or when the widget is small, this text crowds the bars and makes the levels hard to read. Some users only want the bars, and others want only the indexes or only the values. Each of these two text elements should be switchable on and off on its own, without changing how the level bars are drawn. The display should also lay itself out again and repaint whenever the control is resized.

Today the paint routine loops over the X wires and then the Y wires. For each wire it builds a label, which is sometimes replaced by "•", and draws it in blue at X_WIRE_INDEX_TEXT_OFFSET, or at Y_WIRE_INDEX_TEXT_OFFSET for the other axis. It then draws the wire's value in green at the matching value offset. If the value is positive, it draws the level line scaled against xMin or yMin. None of the text is optional. The constructor sets double-buffered paint styles but does not react to size changes. RecalculateWirePositions is public, but nothing inside the control calls it on resize.

I plan to add two boolean properties, ShowWireIndexes and ShowDataValues. Each one guards only its own DrawString call, on both axes, so the level lines and the "•" substitution logic stay exactly as they are. I considered emptying the label strings or moving the text offsets off-screen. Both would hide the intent and still cost a text draw per wire. A plain flag next to the call is the clearest option.

The defaults need care. Both properties should probably default to true so existing screens look the same until someone opts out. Each setter should call Invalidate so a change shows up at once. Hiding the text does not shrink the draw offsets, so the bars keep their position and the text area simply goes blank. That seems acceptable, and it avoids a layout change here. For the resize issue, I'll subscribe a wireLevelDisplay_Resize handler in the constructor, after the styles are set. The handler probably recalculates the wire positions and invalidates the control. I still need to confirm what it should call, so the layout follows the new size.

A test should check three things. With both flags off, no index or value text is drawn on either axis, but positive values still produce their lines. Each flag works independently of the other. Resizing the control triggers a relayout and repaint, and the wire spacing matches the new size.